Under Mono, when a message fails to reach the central server, the upload loop's error logging itself breaks. An exception raised through the hub proxy's generic Process<T> cannot be turned into text. The failure should still be logged readably, and repeated identical errors should still be suppressed.

The catch block in the send loop compares lastLoggedException with e.ToString() to skip repeats unless debug logging is on. It then stores that string and passes the exception object to log.Error. Under Mono, an exception that comes through the logging proxy around the hub proxy's generic Process<T> throws from its ToString. So the comparison fails, and probably so does the logger when it formats the exception. The error never gets recorded cleanly. I build a string from e.GetType() and e.Message, since both still work. I use that string for the dedup check, store it in lastLoggedException, and append it to the Spanish message instead of handing the exception object to log.Error.

The cost is the stack trace. I accept that, because a log line that blows up is worse. Dedup now matches on type plus message, so two errors that differ only in their stack count as one. That is fine for suppressing repeats. The telemetry in HubClientMessageError also calls exception.ToString() for "Details", so it needs the same type-and-message form. A test should throw an exception whose ToString throws. It should check that the error is logged once with type and message, and that an identical repeat outside debug mode goes to the else branch.